Several identifiers in the Fennetro code base are misspelled. Examples are alcoSetGetKalibierintegral, bKalibierungEnde, readSelbstest, RefreshDatenauslesestauts and the "Tabcontorl" region. The typos make search and reading harder. They should use the correct German spellings everywhere, with no change in behaviour.

In this file, the read sequence chains each device query on nReturn. One link calls alcoSetGetKalibierintegral(false), which is misspelled; it should say "Kalibrierintegral". The method is public, so renaming its definition breaks every caller. This call site has to change along with the definition and the write path that calls it with true. The same spelling cleanup covers bKalibierungEnde in the calibration timer, readSelbstest, RefreshDatenauslesestauts (also used as a delegate target), and the Tabcontorl region name.

This is a pure rename, so no logic changes. The chain order and the short-circuit on nReturn stay exactly as they are. Keeping a forwarding alias under the old name is not worth it. Any remaining callers, including reflection or designer references, probably still need a project-wide search for the old spellings. The real check is that the project compiles and the read/write sequence behaves as before.